On day 1 the logout can appear before the day's content has run, so a player can skip the radio's bookmarks, Dana's messages and the rest. The day's summary should wait for all the content branches that run by themselves. This test's wait has to follow that change.

This test opens the bookmarks tab and checks its captions. It then waits Days.DelaySeconds, on the assumption that the day's next state saves the session to disk, and reads the first save game to check the visited bookmarks. Once the content flows connect their last states to the day's summary, the state that follows is no longer the delay's end. On day 1 it is the radio's bookmarks from MediaContent, which come BookmarksDelay after the morning.

So I change the wait to MediaContent.BookmarksDelay and name the radio's bookmarks in the comment. A fixed wait on the day's delay would probably not cover the save anymore. The assertions stay the same: both bookmarks are visited in SessionBookmarks, and Council is in VisitedHyperLinkTargetIds.

The day-flow tests elsewhere also change, so that day 1 plays through the upload, reconnect, chat and call before logging out. This test only needs the save to have happened when it reads it. I still need to confirm that the bookmark state really triggers the save.